A freshly created default register map leaves the loop interval unset, while the access interval is 500. Anything that loops over registers with such a map starts with no sensible interval. New maps should come with a loop interval of 500 too, so defaults are consistent.

NewRegMap builds the default view: chip RegAddr_1, AccInterval 500, I2C access through CyneRo at slave address 0xC0, clock 100, and one CMD file-path entry with a count of 10 and an empty path list. LoopInterval is never assigned, so it keeps whatever the RegMap type defaults it to. That is probably zero unless the property has its own initializer, which I still need to check. Code that paces a loop on it would then spin with no delay or behave differently from maps loaded from a file.

The fix is to set LoopInterval to 500 right beside AccInterval in the factory. I am not changing the property's own default, because loaded maps may rely on it. I also update the comment that lists the defaults. A test should build a map with NewRegMap and pin LoopInterval at 500, along with AccInterval 500 and slave address 0xC0.